The settings snapshot throws when ports are listed but none is selected, and SetSettings does not compile now that the shared settings blocks are reached through pointers. The snapshot should skip an unselected port, SetSettings should build, and the frequency-table comment's wrong last value should be corrected.

The snapshot method joins the baud rate and network ID text, then appends comboPortNumber.SelectedItem.ToString() whenever Items.Count is non-zero. A combo box can hold items with nothing selected, and then SelectedItem is null, so the call throws. Checking SelectedItem for null covers both that case and the empty list. A test should fill the list, leave the selection empty and expect a snapshot without a port. A second test should select a port and expect the port to be appended.

SetSettings writes the port number and baud rate into the raw block through the new ComSettings pointer type, so it needs an unsafe context. Marking the method unsafe is narrower than marking the whole form unsafe. The build probably still needs unsafe code allowed, which needs a look. Separately, the frequency loop adds 200 before each store, so index 7 holds 434600, not 434800, and the comment should say so.